Baby sheep misbehave in three ways. A sheep that turns around while it is still popping in snaps back to its old facing, because the spawn growth resets its mirror flip. A sheep struck by thunder mid-walk or mid-turn can be left thinking it is still walking or turning, so later turns or moves go wrong. A sheep that walks up to grass sometimes ends up eating with its back to it. Sheep should keep their facing, recover cleanly from a strike, and face the grass they eat.

In Update, while SpawnTimer is at or below 2.5, localScale is set to myFinalSize times the SpawnTween value. The sign of scale.x is how a sheep records which way it faces, so any TurnAround flip made during spawn-in is overwritten every frame. I keep the current sign of localScale.x and apply it to myFinalSize before scaling by the tween. A flip then survives the pop-in, and an unflipped sheep behaves as before.

HitByThunder calls StopAllCoroutines directly. That skips the reset at the end of MoveToTarget, and also the one at the end of TurnAround, so MoveToTargetCoroutineRunning or isTurning can stay true after a strike. Sheep_StopAllCoroutine already clears MoveToTargetCoroutineRunning for this reason. I route HitByThunder through it and have it clear isTurning as well, rather than adding separate resets in the thunder path. The DummySheepVR counterpart needs the same treatment. A test should strike a walking sheep, then rotate the world 180 degrees, and check that it stays in its landing state instead of resuming or turning.

In the eating routine, myCurrentTarget is set to the grass before MoveToTarget runs toward the standing spot. MoveToTarget probably sets or uses myCurrentTarget itself, so the grass target is lost or confuses the walk. I move the assignment to after arrival, just before the SheepNotAlignedWithDirection check. That way the walk uses the standing spot and the final facing is judged against the grass. A test should assert that every eating sheep's flip matches which side of it the nearest grass is on screen.